Requests whose length field is two or four bytes go out with a wrong CRC. This happens with FCC 0x21 or 0x31, and with payloads over 255 bytes. The checksum should cover every byte after the 0x3A start byte, the full length field included, in every place that builds a request frame. Otherwise the device rejects these frames, for example battery unbind.

Right now the CRC buffer is sized as data.Length + 5 and filled from sendHexData starting just after the 0x3A start byte. That count is correct only when the length field is one byte: two sync bytes, FC, FCC, one length byte and the data. When the length takes two bytes, as with FCC 0x31, the span stops one byte short and drops the last data byte. For SetBatteryBind with FCC 0x31 and payload 00, the CRC should cover 53 50 80 31 01 00 00, but it covers only the first six of those bytes. With a four-byte length, three bytes go missing. Adding a case for each length width would duplicate the rule for picking the width. Taking sendHexData.Count - 1 follows whatever the frame actually holds at the point the CRC is computed, since the CRC is not yet appended.

The same data.Length + 5 sizing appears in both builders in this file. The transmit helpers and the CMDArray builders elsewhere, plus the protocol header comment, need the same fix. A test should pin the full bytes of a two-byte-length request, SETBatterysUnbindControl, including its CRC, so a short span can't come back unnoticed.